The table readers build each row in a local variable named `temp`, even though it holds the finished row object that gets stored in `mData`. The name suggests a throwaway value and reads poorly in every `MakeData` method. I'd like the readers to name that variable after what it is, a data form, and to use the same name in all of them, so the parsing code reads consistently and is easier to scan. Parsing behaviour, column order and return values must stay exactly as they are.

In this reader, `MakeData` creates a `DataFormEventHomeLandInfo`, fills it from `arr`, and passes it to `mData.Add`. It reads columns 0 to 15 into fields such as `event_home_land_info_no`, the four `mat_*_value` fields, `wave_info_no`, the mercenary level and strengthen pairs, and `status`. The local is called `temp`. That name hides the fact that this object is the row's result. The sibling readers use the same pattern: `DBReaderBattleSupport`, `DBReaderAdditive`, `DBReaderDisposition`, `DBReaderAIBase` (which gets the object from `CreateInstance()`) and others.

I'm renaming the local to `form`, since every type it holds is a `DataForm…` class. I'm not introducing a shared helper or reshaping the readers. The readers differ in guard behaviour: some return false on a short row, some return true on skipped rows, and `DBReaderCustomMotionInfo` and `DBReaderCustomClipInfo` have no length check at all. Folding them together would change behaviour, which is out of scope. The existing comments stay as they are, including the one noting that `status` is stored but not used for filtering. I leave that observation alone rather than acting on it.

The rename has to be complete in each method. Every field assignment, any array allocation such as `clips` or `additive_info_no`, and the final `mData.Add` call must use the new name, or the method won't compile. The remaining readers need the same edit for consistency. To test this, a well-formed row should parse into identical field values as before, and a short row should still take the same early return path it takes today.